The saved-models list has three problems. Each time it reloads, the old rows are detached but never freed, so window and GDI handles build up as the user pages or deletes. The rows also come out in the reverse of the order the list gives them. When a delete fails, nothing tells the user, and the cache list is changed from a background thread while the form is reading it. The list should keep its order, release the old rows, and report failed deletes.

LoadModelForList starts by calling modelPanel.Controls.Clear(). That detaches every row panel, and any empty-state picture, without disposing them. Their handles and the fonts set on each label (the "微软雅黑" ones, for example) stay alive until the finalizer gets to them. I'll switch this to the shared ClearAndDispose extension that the other forms are moving to. It disposes the removed controls and their own fonts after the current event finishes, or at once if the panel has no handle yet, which matters here because a rebuild is often triggered from a click on one of the rows being removed. For this file that only means importing Common.Extends.

The rows are top-docked and each is added at the end of the collection. WinForms docks from the back of the z-order, so the last row added ends up at the top and the page shows up reversed. I could reverse the loop or insert at index 0 instead, but calling BringToFront right after each Add is the smallest fix and keeps the loop reading in list order.

In the delete handler, Cache.ModelCollectListRes.Remove runs inside the task, on a pool thread, while the form reads that same list on its own thread. I'll marshal just that Remove through Invoke. The continuation currently refreshes with GetDate no matter what, so a failed delete looks the same as a successful one. It should pass the response to MainForm.mainForm.CheckToken on the form's thread when the task faulted or res.success is false, the same way GetDate handles a failed list. I still need to check what res holds when the task faults before it is assigned.

A test should check three things: a rebuilt page shows rows in list order, the old rows are disposed after a reload, and a failed delete shows a message while the cached entry is left untouched.